The Brixtron instruction coroutines wrap many conditions in `Vrai(...)`, even where the value is already a plain boolean: results of `Accede`, `Placable`, `ContiensTu`, `Check`, `Dommage`, `Verifier`, `Evaluer`, `JeMeRendTu`, `CibleValide`, `Mechant`, and voxel flags like `check`, `invincible` and `anti`. This makes the long conditions in the action loop (Briser, Creuser, Evaluer, Defoncer, and others) harder to read. It also probably costs a little at every tick. Boolean tests should read as plain boolean tests. The null and existence checks on objects should stay as they are, and no behaviour should change.

The coroutine that runs Brixtron orders tests its conditions through `Vrai(...)` all the time. It does this for references such as `ArgumentInstruction(2)`, a voxel's `obstacle` or `cubeFantome`, or a cell's `brixtron`. It also does it for things that are already `bool`. `Accede(index)`, `Voxel.Placable`, `stoque.ContiensTu`, `obstacle.Check`, `GetVoxel(...).Dommage`, `strategie.Verifier`/`Evaluer`, `JeMeRendTu`, `CibleValide` and `Mechant()` all return booleans. The voxel fields `check`, `invincible` and `cubeFantome.anti` are used as flags. `Vrai` is probably a general truthiness helper that takes an object. On a bool it just hands back the same value, maybe after boxing it. So the wrapper adds noise to already dense conditions, and maybe an allocation on paths that run every fixed tick.

My plan is to drop `Vrai` wherever its argument is a boolean expression and keep it wherever it checks a reference. That distinction matters. In Briser, `Vrai(GetVoxel(...).obstacle)` guards the later `.obstacle.Check(...)` call, so the guard stays and only the outer wrapper on `Check` goes. The same goes for the anti-ghost test: `!Vrai(cubeFantome)` stays as the null guard, and `!cubeFantome.anti` becomes a direct negation. The short-circuit order of `||` and `&&` has to stay exactly as it is, so that the guard still runs before the dereference. In Defoncer's neighbour-picking, `VoxelABriser(voisin) && (...) || CibleValide(voisin)` keeps its grouping. I only unwrap `CibleValide`. In the final push, `Vrai(...brixtron)` stays, and `.brixtron.Mechant()` loses its wrapper.

One alternative would be to change `Vrai` itself, for example by adding a bool overload so that every call site becomes cheap. That would leave the clutter in place, and it would hide whether a given call is a null check or a flag test. Another would be to remove every `Vrai` call. That is wrong, because the reference checks carry real meaning. Unwrapping each boolean case one at a time keeps the intent visible at each site.

There are edge cases to watch. The cutting loop compares `object.Equals(...check, false)`, and Briser compares `object.Equals(...invincible, true)`. I'm leaving those untouched. They give the same result for a bool field, and they are not `Vrai` calls, so changing them would only widen the scope. In the Creuser guard, `!...check || ... || sac.plein || isMine() && ... operation == 0` keeps its existing precedence. The `Vrai(Composant<AvecContenant>(...))` in the deposit branch stays, because it is a component existence check. The `!(ArgumentInstruction(2) is ObjetDynamique)` test is not a `Vrai` call and needs nothing. I need to confirm that each unwrapped member really has type `bool` and not a nullable or an object. Otherwise the compiler will reject the direct use, which is a useful safety net in itself. `check` and `invincible` are the two fields I most want to look at.

Nothing outside this file should need to change, since `Vrai` stays in use for the reference checks. Once the edits are in, I'll search the rest of the class for leftover `Vrai` calls on boolean results. I won't touch those in this pass unless they are plainly the same pattern.

A test should pin down that behaviour is the same. For Briser, it should cover a cell with no obstacle, an obstacle whose `Check` is false, and a non-Mechant unit hitting a cell with and without an anti ghost. For Creuser, it should cover an invincible cell and a cell whose `check` turns false mid-loop. For Evaluer and Defoncer, it should check that loops stop when `Verifier` or `Evaluer` returns false. It should also check that the deposit and pick-up branches still reject a target when `Accede` is false or the cell is not `Placable`.